The typed wrapper classes in the ElroLia namespace name their property types with a partially qualified System prefix, for example System.Guid and System.DateTime. The constructors already use the fully rooted global::System.Guid. That prefix depends on how the compiler resolves the name "System" from inside ElroLia. If anything named System becomes visible there, these declarations could bind to the wrong type or stop compiling. I want every property signature in these wrappers to name its framework type unambiguously, in the same style as the constructors. The public API and runtime behaviour must stay exactly as they are.

Each wrapper class in this file has a constructor that sets _dataClassTypeGuid to a new global::System.Guid. It also exposes typed properties such as FileCreatedDate, EndTime, PackageId, ItemGuid, AccountingCode, PurchaseOrder, Type and ProductGuid. Each getter calls GetValue with a type name and a column name, then unboxes the result with a cast to System.DateTime or System.Guid. The setters do nothing. The property declarations use the bare System prefix, while the constructors already use the global alias, so one file mixes two styles.

The problem is name lookup. Inside namespace ElroLia, a reference like System.Guid is resolved from the innermost scope outward. Something named System in ElroLia, in an enclosing scope, or brought in through an imported namespace could capture the first segment before the root namespace is reached. The global:: prefix starts lookup at the root, so it always means the framework type. The other wrapper files in this group are being moved the same way, including their "using System;" directives. Applying the same qualification here keeps all the files consistent and safe against such a collision.

Another option would be to drop the prefix entirely and rely on a using directive, writing plain Guid and DateTime. I prefer the fully rooted name. A bare Guid or DateTime can also be shadowed by a nested type or member of the same name. The classes already have a property called Type and one called Date, which shows that short names can sit close to framework names here. Matching the constructors' existing global::System.Guid form is the least surprising choice and needs no new using directive.

I am keeping this pass to the property signatures. The unboxing casts inside the getters still read System.DateTime and System.Guid. They are exposed to the same lookup rule as the signatures, so they still need a look, probably as a follow-up that gives them the same qualification. Behaviour does not change. The resolved types are identical, so the public surface and reflection metadata stay the same. A null or differently typed value from GetValue still throws on unboxing, as the comments on FileCreatedDate and PackageId describe. A Guid.Empty value still comes back unchanged. The string keys passed to GetValue, including ones with spaces such as "File Modified Date" and "Purchase Order", stay the same.

The change repeats across many classes, so I need to catch every System.Guid and System.DateTime property in the file: FileModifiedDate, StartTime, DirectoryFileTime and FileModificationTime in each class that declares them, plus RequestGuid, ResourceGuid, _CurrencyGuid and AssociationTypeGuid. The sibling files follow the same pattern for their String, Int32, Guid and DateTime properties. Other wrapper files that are not part of this group probably need the same treatment, and I should search the namespace for any remaining unrooted System prefixes in declarations.

A test should pin down two things. First, the code compiles even when a type or namespace named System is declared inside ElroLia, which is the case this change guards against for the signatures. Second, the wrappers behave exactly as before. Reflection should report each property's type as the framework Guid or DateTime. Reading a populated row should return the stored values. Reading a null field should still raise an exception rather than a default value.